Adding a menu entry sometimes fails without any message. The new row's id is built from the current date plus a random four-digit number, so two entries added on the same day can end up with the same id. Adding entries should not hit these collisions, and any real failure should leave a visible trace instead of vanishing.

The insert method builds the id as "menu", then today's date as yyyyMMdd, then a random number from ro.Next(1000, 9999). Nothing checks whether that id already exists in t_column. When two menus added on the same day draw the same number, the INSERT probably fails on the id. The bare catch turns that into a return of 0 with no message, so a collision cannot be told apart from any other error. I'll fix it by checking SQLiteHelperClass.Exists against t_column for the candidate id and drawing a new number until it is free. That keeps the current id format and the rest of the insert unchanged. I won't change the id scheme, because other code may rely on the date-plus-number shape.

The loop and the insert are separate steps, so a concurrent insert could still take the same id between them. The catch will now take the Exception and write e.Message to the console before returning 0. The Exists query is inside the try, so its errors are logged there too. A test should add one menu, then add another on the same day with the random value forced to match, and check that the second insert returns a non-zero count under a different id.